In the history page item's SetData, the local variables have meaningless names (mBJ for the parsed hand history, mBL for its timestamp in seconds). This makes the date conversion hard to read. Rename them to say what they hold, with no change to the time that is displayed.

SetData parses the whole hand JSON into a GameHistory only to read its time field. It adds that many seconds to the Unix epoch, then applies a fixed seven-hour offset before formatting. The logic is fine, but mBJ and mBL tell a reader nothing. Without the older comments, they would make it easy to misread mBL as something other than seconds. I am renaming them to history and seconds, which matches the name used for the same GameHistory object on the history page, where I am also tidying similar opaque names.

This is a pure rename. The epoch, the AddSeconds call, the AddHours(7) offset and the output format stay the same. There is no new edge case, and the whole-JSON parse is left alone. A test only needs to confirm the displayed string is unchanged, for example that time 0 still shows "1970-01-01  07:00".